The backup/restore screen reads the size of MisAna.Mdb on the selected drive differently from how it checks that the file exists. Where those two disagree, the restore progress bar and the free-space figure break. Both should find the file the same way.

Right now the code asks FlSys.FileExists whether MisAna.Mdb is on the drive. It then gets the file's length from the VB run-time's FileLen. That happens in two places: when it sets ProgBar.Maximum for the restore, and when it adds the existing file's size to DskFree before adding TmpDrv.FreeSpace. The two libraries may resolve a drive-letter path differently, probably on Mono, where the tests also now use the name spelled MisAna.Mdb. If they do, the existence check passes but FileLen fails or reports the wrong size. I will read the size through the same FileSystemObject, with FlSys.GetFile(...).Size. That keeps one path resolver for both the check and the size, and saves adding a separate workaround for FileLen.

If the file is missing on the restore path, GetFile throws, much as FileLen did. That behaviour stays the same. A test should restore from a drive holding MisAna.Mdb and check that ProgBar.Maximum equals the file's size. A second test should check that the disk-free figure includes the existing database's size.